When adding an assembly, the editor tries to save its path relative to the model's folder. Today it does this by matching the folder name as a plain text prefix. A file in a sibling folder whose name begins with the same text, such as "C:\MLib\A.dll" next to the model folder "C:\M", is treated as if it were inside the folder, and its path is cut into a broken relative one. Only files that really sit inside the model's folder should become relative. Every other file should keep its full path.

Right now OpenComponentFileDialog compares the upper-cased dlg.FileName against the upper-cased formIDE.Model.Path with StartsWith. It then takes Substring(Model.Path.Length + 1), on the assumption that a separator always follows the prefix. For "C:\MLib\A.dll" under the model folder "C:\M", the prefix matches, the separator is never checked, and one character of the folder name gets thrown away. I'll build the folder string once: trim any trailing separators from Model.Path, add exactly one Path.DirectorySeparatorChar, then use that for both the prefix test and the substring. This keeps the existing case-insensitive ToUpper comparison and avoids the "+ 1" arithmetic. Trimming first also matters if Model.Path ever ends in a separator, because a plain append would give a doubled separator that never matches.

The test has to go through the real dialog, because the logic sits inside OpenComponentFileDialog. Under Mono the dialog runs modally. So I'll hook Application.Idle, find the open form whose type is named "DialogForm", and use reflection to reach its owner FileDialog. From there I fill in fileNameComboBox and click openSaveButton. Once the handler finds the dialog it unhooks itself. The test copies SampleLibrary.dll from the model folder into a sibling folder named Model.Path + "Libs". It then checks that the copy inside the model folder comes back as "SampleLibrary.dll" and the sibling copy comes back with its full path unchanged.